Workers never react when a monster comes near them: the trigger system schedules a per-worker job whose body is empty. A worker on the same level and within a monster's spook radius should get shocked once. That means a mood hit, a slower walk and a spooked task, so that monsters actually matter to workers.

Right now the ForEach over workers in WorkerMonsterTrigger does nothing. It already takes the worker's State and its NPCStatModifier buffer, and it disposes the monsters array when the job completes, so the plumbing exists. I need the body. First I skip workers that are already Shocked, so the effect never stacks. Then I look up the worker's translation and walk the monsters. A monster counts only when its y equals the worker's y exactly, meaning the same floor, and the horizontal distance is strictly less than that monster's SpookRadius. Each monster has its own radius, so I read its Monster component rather than using a global value.

On the first hit I set Shocked, add moodPenalty to Mood and push a MoodChange modifier. Its value is random and inclusive, and I take the min and max so that misordered settings still work. Through the ecb I add an NPCMoveModifier and create a WorkerTaskSpooked, then break. Whoever clears Shocked later still needs a check. A test should cover the radius edge, a different y, and a single application per shock.